When batch-merging ring ortho images, a ring with no matching image gets skipped entirely, so it never closes the group being built. If the last ring's image is missing, the earlier rings already collected are never written out as a merged image. Rings that do have images should still be merged.

Inside the loop over segedRings, I look up the ring's image by its start mileage string or its four-digit ring number. When nothing matches, I `continue` straight away. That skips the continuity check further down, and that check is what decides whether the pending tmpImageList group gets flushed. So a ring without an image can't end a group. If it comes last, the images already gathered for the earlier rings are probably never merged.

My fix narrows the early skip to the case where there is no file and tmpImageList is also empty, since then there is nothing to flush. Otherwise I load the image and add it to tmpImageList, tmpTagList and tmpRingList only when a file exists. Either way the continuity and flush logic runs. I still need to check that this flush logic copes with the current ring having no entry in the temp lists.

The test deletes ring 3's image and puts a file matching ring 4 in its place. It then asserts that the "2号线" merge for rings 0001–0002 is still produced.